Applying a recorded change set to a Dasta4 document loses every "update" action that targets a nested complex member. Deletes and sets take effect. An update to a date block, a workplace, a worker, a text or an Any element runs without error, but the member keeps its old contents, so a replayed document silently differs from the source. Update actions should change the member that already exists on the owning object, the same way deletes and sets change theirs. This should hold for every member of every document type that handles update actions.

Each complex member in these apply-action routines has the same three-way dispatch on `action.ActionKind`. "delete" assigns null to the field. "set" assigns the value produced by `GetValue<T>`. "update" calls `UtilIVersioned.ApplyChanges<T>(action.ChildBlocks)`, and anything else throws "Invalid action kind". The update branch never mentions the field. It passes the child blocks and the type argument, and nothing ties the call to `this.dat_akc`, `this.akc_pracoviste`, `this.akc_pracovnik`, `this.text` or `this.kuaAny`. The result is not assigned back either, so whatever `ApplyChanges` does with those blocks cannot reach the object being updated.

That is the cause. `ApplyChanges` has no target to apply to, so an update of a nested member is at best worked against something unrelated to this document and then discarded. The generic type argument tells it the shape of the data, not which instance holds it.

My fix is to pass the current member value along with the child blocks, so the helper can forward the nested actions into that existing object. I prefer this to having the helper build and return a fresh `T` that the caller assigns back. A new instance would lose every field the update does not touch, which turns an update into a partial set. Passing the instance keeps its identity and its untouched fields, and it fits how the other branches already work: delete and set act on the field, so update should too. A `ref` parameter would let the helper replace the object, but in-place mutation is all an update needs, and a plain argument keeps the call sites simple. The nested types are all nullable reference fields, since delete assigns null to them, so mutating through the passed reference does reach the owner's object.

The main edge case is an update that arrives while the member is null, for example after an earlier delete or on a freshly created document. The call then hands `ApplyChanges` a null target. I still need to check how the helper treats that. A clear exception looks better than silently creating an object, because an update against a missing member most likely means the change stream is out of order. I also have to confirm that each target type really accepts nested actions, probably through the versioned interface that `UtilIVersioned` is named for. `AnyType` and `textType` in particular deserve a look, since they may not carry structured children the way the date and workplace types do.

This cannot be a change to one file. The helper's signature in `UtilIVersioned` has to accept the target, and every update branch in every document type has to pass its field. That includes the `switch`-based classes that call `obvaRel.Xsd.UtilIVersioned` and the ones using locals such as `iid`, `jazyk_dok`, `dat_prov`, `dat_real_od` and `dat_real_do`. If the old one-argument form is removed rather than overloaded, the compiler will flag any branch I miss, which is the main reason I want it removed.

Tests should build an owner whose nested member has known contents. They should apply an update action with child blocks that change one field, then assert that the same instance now holds the new value and that its other fields are unchanged. A second test should check that sibling members are untouched. A third should pin down what happens when an update targets a null member. Delete and set should keep behaving as before, and an unknown action kind should still throw "Invalid action kind".